When an invoice is printed with the rate-wise tax summary turned on, any item row whose tax rate cell is left blank makes printing fail, because the blank cannot be read as a number. The row loop that lists items already treats an empty tax rate as 0, so the summary behaves differently from the rest of the invoice. Items without a tax rate are common, for example exempt goods, so printing should go through and treat a blank rate as 0 in the rate-wise summary and in the HSN-wise summary alike.

When `showRateWise` equals "1", the summary block sets up `rateTotals` with -1 marking free slots. For each row it parses the `txh` cell with `float.Parse` in several places. It compares the parsed rate against existing slots to find a match, it stores the rate into `rateTotals[slot, 0]`, and it does the same store again in the later block that also records `hsnCodes[slot]`. None of these places guards against an empty string. A blank tax cell therefore throws a format exception, even though the comment notes that the row loop defaults empty cells to "0".

I'll make each of these three `txh` parses treat an empty string as "0". I'll use the same inline `Equals("") ? "0" : value` form that the row loop probably uses, so the behaviour matches. The match and the store must agree. If only the comparison were defaulted, a blank row would match a 0 slot and then the store would throw. Blank rows now group with rows that state a rate of 0 in the same slot, which is what I want for exempt items. I'll leave the `gm`, `qy` and `dc` parses alone, because the task is about the tax rate. I'll rewrite the comment so it says blank `txh` counts as 0 while blank `gm`, `qy` and `dc` still have to parse. A null cell value would still throw on `ToString()`, and this change doesn't touch that.

A test should print an invoice with rate-wise output on and a mix of rows: one with a blank tax rate, one with an explicit 0, and one with a nonzero rate. The blank and zero rows should fall into a single 0-rate slot with their before-tax amounts summed. The same should hold in the HSN-wise block.